When one datagram from the cash terminal carries two whole receipts, each with its opening block (function 1003) and its closing block (function 8), the chain does not turn all four blocks into transactions of the terminal's cash. Every receipt in a datagram should produce both its document start and its document end, carrying its own check number. Otherwise a receipt can go missing or be misattributed whenever the terminal batches its sends.

The document handling in this driver already deals with a datagram that holds one document: the opening block comes first even when the terminal sends it last, and the closing 8 comes last. A block without FunctionNumber makes no transaction and goes on unchanged. That ordering probably assumes a single document per datagram. With two receipts, I expect the reordering to treat the datagram as one document, so one of the openings or ends is probably dropped or ends up attached to the other check number. I still need to confirm the exact failure in the parsing code before I change it.

The fix is to split the datagram's blocks by document, using CheckNumber, and to apply the opening-first, closing-last rule inside each group. Applying one rule to the whole datagram is what a single-document reordering suggests, and it is the thing that breaks here. Blocks without FunctionNumber still go on as they came. The existing single-document case must keep its order. An edge case I have to handle is a datagram where a receipt's opening and closing blocks are out of order relative to the other receipt's blocks.

The test extends DocumentBlocksBecomeTransactionsOfTheTerminalsCash. After the existing four transactions, it pushes one datagram holding checks 103 and 104, each with a 1003 block and an 8 block, and expects exactly four new transactions. The test pins the set "103 НачалоДокумента", "103 КонецДокумента", "104 НачалоДокумента" and "104 КонецДокумента". It sorts them first, so it checks only completeness and the pairing with check numbers, not the order between receipts. I also update the summary comment to mention this case.